The FacilityManager views and pages no longer build against the current TALRAREL.Mobile.Utils. The shared library renamed its label types and its Font Awesome icon identifiers, so references such as LabelTypes.Headline and IconSet.ArrowDown/ArrowUp fail to resolve. The app should compile again with the same look as before. Headers should still render as headings, and the expand/collapse arrows should still show the correct up or down glyph for their item counts.

In this view, the Arrow, DayLabel, DateLabel and HoursLabel labels are built with LabelType = LabelTypes.Headline. A nested converter turns an int count into a glyph: ArrowDown when the count is above zero, ArrowUp otherwise. ConvertBack maps the ArrowDown glyph back to 1 and anything else to 0. The converter reads the glyph through GetDescription on the IconSet member. The shared utils now use different names. The other files updated with this one point to LabelTypes.Heading, SmallText and SectionSubTitle, and to fa_-prefixed icons such as fa_ArrowDown, fa_ArrowUp, fa_AngleUp and fa_Search. So the old identifiers here probably no longer exist, and the build breaks.

The fix is a rename. Headline becomes Heading, and the sibling view that used H2 moves to Heading as well. ArrowDown and ArrowUp become fa_ArrowDown and fa_ArrowUp. The converter logic stays as it is. The comparison is still count greater than zero, and ConvertBack is still lossy: it returns only 1 or 0. I am not adding compatibility aliases or mapping old names to new ones in this app. The library is the single source, and the other consumers are being migrated in the same pass.

One thing to check: ConvertBack compares strings, so the new enum members must carry the same description glyphs as the old ones. If the glyphs differ, the rendered arrow or the round-trip could change quietly. Heading should also be checked against Headline for font size and weight, because FontSize is still set explicitly on some labels and the rest depend on the style. A test should pin down both directions: Convert(1) gives the fa_ArrowDown description, Convert(0) gives the fa_ArrowUp description, and ConvertBack of the down glyph gives 1 while the up glyph gives 0.